Drawing cut lines leaks GDI objects. Every call to the CutLine draw methods creates pens, brushes and fonts that are never released. Across the layout and simulation views, rendering many sheets or repainting repeatedly leaks GDI handles and can eventually make drawing fail. The drawn output should look the same, with each GDI object released once it has been used.

At present both draw overloads on CutLine create a new Pen on every call, a red one of width 1 or a green one of width 5. The depth-labelled overload also creates a SolidBrush and a Font, and none of these is disposed. Because these methods run once per cut line on every render, the undisposed handles add up quickly. For the red width-1 pen and the yellow brush I can use the shared stock objects, Pens.Red and Brushes.Yellow. These are cached, must not be disposed, and give the same appearance. The green pen is 5 wide, so no stock pen matches it, and I wrap it in a using block. The Font I dispose right after the DrawString call.

The font still comes from FontFamily.Families[3]. That depends on the machine and throws if fewer than four families are installed. I keep it as it is here because my aim is releasing handles, not changing behaviour. The other drawing code in the project, covering stocks, bitmaps and the simulation, needs the same cleanup of Graphics, Pen, Font and Matrix objects. A useful test would render many cut lines in a loop and check that the process's GDI handle count stays flat.